The drug allergy warning screen, where a pharmacist overrides a patient's allergy alert, has no automated test. If someone changes it, an override could go through without consultation notes or without the chosen pharmacist's password, and nobody would notice until it reaches a pharmacy. Please add a regression test. It should confirm that an empty note is rejected with the existing message, and that a noted override, confirmed by a real pharmacist user, is recorded as accepted with the notes stored in upper case.

The existing tests drive forms directly. They open them with Show, invoke private handlers through Call, and collect message boxes through Popups, so I can use the same pattern for GARLADOR.DrugAllergyWarning. I fill txtDrug1 with an allergy line and call button1_Click with txtComment empty. That should produce exactly one popup, "INVALID CONSULTATION NOTES.", and the test pins that exact text. The override path then opens a GARLADOR.Inventory.VerifyCredential dialog, which is probably modal, so the test cannot touch it after the call returns.

To get past it, I start a WinForms Timer before calling button1_Click. Its Tick fires inside the modal loop, finds any visible VerifyCredential among Application.OpenForms, picks the manager entry "Allergy,Al" in cmbManager, types the password and clicks AcceptButton. The dialog needs a real user to pick, so I first delete any leftover 'alrph' row from RX_User and insert one. Its UserType is 2, it is active, and its password goes through ClsGeneral.EncodePassword, because the dialog probably compares against stored encoded values. The delete keeps the test re-runnable. I still need to check that "LastName,FirstName" is the display format the combo uses. Otherwise FindStringExact returns -1 and the test hangs or fails.

Afterwards I assert IsYes equals 1 and that ConsultationNotes is the upper-cased comment. That pins both the accepted outcome and the normalization of the notes. The timer lives in a using block so it stops once the modal call returns.